The test host's scripted player cannot reach the watchtower. "move" keeps the player at its current height, so it cannot step onto the balcony or interior floor, which sit well above the ground. "look" always aims the main camera, even when the focused scene is the game running on the tower's computer and that scene has its own view. "click" on a text input, such as the computer's password field, does nothing useful because only buttons are pressed directly. The watchtower scenarios need all three to work: reaching things upstairs, aiming through the right view, and typing into fields.

Right now Move puts the player a metre short of the target in the horizontal plane but keeps `from.y`, the player's current height. That works on flat ground. The tower's interior, though, is built at y = 10, so moving to the Computer or TowerDoor leaves the player standing on the ground under them. Objects in these scenes are placed within reach above the floor they stand on. So I can derive the floor from the target itself: `at.y - 1.2f`, clamped at 0 so ground-level props like the Generator don't push the player below the terrain. I prefer this to raycasting for a floor, because the test scenes are sparse boxes and may have no floor colliders at all.

Look throws when there is no `Camera.main`, and otherwise always uses it. When a game on the tower's computer has the focus, the active scene is different, and the main camera probably belongs to another scene. Looking with it would aim the wrong view. So if `Camera.main` is missing, or its `sceneOf` isn't the active scene, I search for an enabled camera in the active scene. If none is found I fall back to the main camera, and I throw only when nothing is left. One case needs a look: the seat's ComputerCamera is tagged MainCamera in the watchtower setup, so which camera `Camera.main` returns depends on what is active.

Click presses a Button directly and otherwise looks at the target and taps Mouse0. The password field is a TMP_InputField, and a simulated centre-screen click probably won't focus it, so I call `ActivateInputField` and let the next "type" go to it. The LoggedIn scenario in the watchtower tests covers this: click the PasswordField, type the password, press Return. The door and generator steps also cover moving between the ground and the y = 10 level.